When a specific car gift pack is requested, the gifts widget moves that pack's view into the first slot. However, the backing list of pack entities is left in its old order, so index-based lookups into that list no longer match what is on screen. The wanted outcome is that the list and the displayed item views always agree after the reorder, so that code reading the list by index gets the pack the player actually sees.

Today GetTheCarGift looks for the first pack that matches _ResName. It then swaps what slot 0 and that slot display by calling SetGiftPackEntity on _currentGiftItemList[0] and _currentGiftItemList[i]. The swap happens only in the views. _myGiftPackEntity keeps its old order, and the doc comment says so outright. The later loop in the same class uses the same view-only swap, so it has the same drift. Any code that reads _myGiftPackEntity[n] after this, for example to buy the pack, show its price, or refresh slots, probably acts on a different pack than the one shown in view n. That needs checking at each caller.

The fix is to swap the two entries in _myGiftPackEntity right after the views are updated, in both places. bigGiftPackEntity already holds the old slot-0 entity, so no extra temporary is needed. Only the first view update reads the list, and it needs the old value of _myGiftPackEntity[i], so the list swap goes after the view updates. I prefer this to rebuilding the views from the list, because it touches only the two slots. When i is 0 the swap is a no-op. If nothing matches, nothing changes. I also need to update the doc comment. A test should request a car pack that is not in slot 0 and check that _myGiftPackEntity[k] and the entity in view k are the same for every k.